When creating a remote desktop connection fails with a "class not" registration error, the app re-registers the control and retries. If the retry fails the same way, it loops forever, re-running registration endlessly. One re-registration attempt should be made, then it should stop.

Right now, in the exception handler of CreateNewConnection, if the RDP file path exists and the exception message (upper-cased) contains "CLASS NOT", the code clears the tab pages and starts a process. Probably that process re-registers the ActiveX control. The code waits for it to exit and then calls CreateNewConnection again with the same arguments. Nothing limits this. If registration doesn't fix the problem, the nested call hits the same exception and recurses again, so registration runs over and over and the stack keeps growing.

I'll add an instance field that marks a retry as in progress. The handler checks it in the same condition as the message test. I set it before the recursive call and clear it in a finally block, so a later, separate connection attempt can still retry once even if this retry throws. I could pass a retry count as a parameter instead, but that changes the method signature for every caller. A field keeps the change local to this class.

When the retry fails, the nested call now skips the registration branch. Since the path exists, the else branch isn't taken either, so the error is probably just left unreported. That needs a look. A test should force a persistent "class not" failure and check that registration runs exactly once. It should also check that a later connection attempt still gets its own single retry.